When re-protecting a position order by order, a negative close remainder is meant to carry over to the next order that still has quantity after the available cap. Today it is lost if the order it was folded into gets skipped. It should carry forward so protected quantity stays correct.

Inside the per-order loop, a negative pendingClose is folded into outstanding with outstanding += -pendingClose, and pendingClose is cleared to zero at that moment. The order can still be skipped afterwards: outstanding is capped by available and skipped if it is not above zero, and it is also skipped if it has neither StopLoss nor TakeProfit. In both cases the remainder is gone, even though the comment says it must survive a skipped order.

I'll stop clearing pendingClose where it is folded in. Instead I'll clear a negative pendingClose only after all the skip checks pass, just before the try that calls PlaceOrderAsync. A skipped order then leaves pendingClose negative, so the next order adds it again. If PlaceOrderAsync throws, the remainder has already been cleared and is not carried on. A test should pin this: the first order has no StopLoss or TakeProfit and the second does, and the second order is placed with the remainder included, still capped by available.